The room-unit visibility property reads backwards. Every unit that implements IUnitHandler exposes a property named IsHide, but it returns true when the GameObject is active, which means the unit is visible. Callers such as the DoorUnit listener and SwitchIdle then read as if they hide things that are already hidden, and this confuses anyone who maintains the cat logic. I want the property's name and its doc comment to describe what it actually returns. I also want CatFortune and the related units tidied so the code reads clearly, with no change in behaviour.

Right now IsHide on CatFortune, the cat-head unit, the interface and the other implementers all return gameObject.activeSelf. The value is true while the unit is on screen. The interface comment, 隐藏中类型, says the opposite. So a check like "if (catWork.IsHide) catWork.HideUnit()" is correct in behaviour but reads as nonsense. The DoorUnit handler also passes roleUnit.IsHide into the workbench event, which makes it look as if the workbench receives a "hidden" flag when it actually receives a "shown" flag.

I could flip the getter to return !activeSelf and keep the name. That would mean inverting every call site and would risk a logic slip in SwitchIdle and the DoorUnit listener. The safer fix is to rename the property to IsShown in the interface, in every implementer and at every caller, and update the comment to 是否显示中. No condition changes, so behaviour stays the same. Because the property is on an internal interface, the compiler will catch any implementer or caller I miss. Other files that call IsHide still need a search.

While I am in CatFortune, I want to drop the redundant base. qualifiers on gameObject and transform. I will call Instantiate directly, since the class is a MonoBehaviour descendant, instead of writing UnityEngine.Object.Instantiate. I will also fold the null-then-assign of award into a single declaration and rename num to coinCount in GetCoin. The literal suffixes 0L, 1u and 0u go too; the implicit conversions give the same values, but I should confirm that GotoAndStopByFrame and GotoAndPlayByFrame still bind to the same overloads once the argument is an int literal.

Nearby files get matching cleanup for the same readability goal. The SeasonGenericPoint flag L becomes isMovingLeft and obj1 becomes flower, and the cat delay field _mTime becomes _longDelay. The Season lookup variable Down becomes child, and the redundant (GameObject) casts come off the generic Instantiate calls in SpawnTetromino. None of this should change runtime behaviour. A test should pin down that IsShown is true after ShowUnit on the units that activate in ShowUnit, such as the cat head, and false after HideUnit. It should also check that the DoorUnit toggle still hides the role unit only when it is visible. Finally, it should confirm that GetCoin still starts the coin coroutine with 20 coins after a long wait and otherwise with a random count in the same range.